The Sacrifice overhaul code is hard to read. The hidden item that the command cube hands out is named "CommandResist" and adds armor, but the plugin field that holds it is called `sliceDamage`, which suggests something else entirely. Many locals have meaningless names such as `bodOb`, `bruh`, `zero`, `num`, `cat`, `v_dic` and `component2`. A couple of spots also recompute a value that is already at hand. I want these names to say what they hold, with gameplay behaviour left exactly as it is, so the next person can follow the spawn, luck and resist logic without guessing.

The command cube patch walks the participants. Anyone without a body, or whose aim origin is farther than `cutoffDistance` from the cube, loses one stack of an item. Anyone in range gets one stack, but only when they hold none. The armor hook in the plugin consumes one stack per stat recalculation. The item is defined with the name "CommandResist", yet the plugin field holding its index is `sliceDamage`. That name is simply wrong for what it does, and it is public, so the tests reference it too. Renaming it to `commandResist` brings the field in line with the item definition and the armor comment.

The rest is the same kind of problem at local scope. The interactable rescaling uses `cat`, `act` and `v_dic`. I'll call them `categories`, `onGenerate` and `vars`, which matches the name the titan and beetle code already use for the formula dictionary. The titan spawn loop stores the first connected player's position in a variable called `zero`, and the spawned object in `b`. That second one is confusing, because "b" is also a formula variable a few lines later. The beetle gland patch has `num` and `component` through `component4`. The luck roll is `bruh`. Each of these gets a name that describes its role: `deployedCount`, `master`, `aiOwnership`, `baseAI`, `deployable` and `roll`. The comment that talks about `num` has to follow the rename.

Two places compute a value that already exists. In the titan spawn, `vars["n"]` calls `Util.GetItemCountForTeam` for `TitanGoldDuringTP` even though the block is guarded by `count > 0`. I'll pass `count` directly. Before I do, I need to check that `count` is computed as that same team-wide item count, with the same flags. If it isn't, this would quietly change how many titans spawn. In the luck check, `wasLucky` compares the roll against `Mathf.Min(1f, Mathf.Max(0f, percentChance / 100f))`. The line above already built `chance` as `Mathf.Max(0f, Mathf.Min(100f, percentChance)) / 100f`. Clamping to 0–100 and then dividing gives the same result as dividing and then clamping to 0–1, for values below zero, inside the range and above 100. So I can compare against `chance` and the two thresholds can't drift apart later.

In the weight rescale there is an explicit `(float)` cast on `baseWeights[card]` going into the dictionary. I'll drop it and rely on the implicit numeric conversion. That is probably fine since the stored weights look like ints, but I should confirm the declared type of `baseWeights` so the assignment still compiles to the same value.

I'm deliberately not restructuring anything. The beetle cooldown ternary is always 1 second in its branch, as the comment says, but I'm leaving it alone. The same goes for the debug log in the titan loop. This pass is about names, not logic. Renaming the public field means touching the plugin's declaration, the `ItemAPI.Add` assignment and the armor hook. It also means the two test files that read `Host.Plugin.sliceDamage`. Other code in the project may reference the field too, so I'll search for it.

The existing tests are the right guard, and they should pass unchanged apart from the field name. One checks that the item behind the field is hidden and named "CommandResist", and that the titan spawn method is still patched. The other checks the cube behaviour: standing in range yields exactly one stack, and a recalculation gives 500 armor and consumes it. The next recalculation gives 0, and moving the body out to 30 units leaves no stack.